The list of children present in a selected activity sometimes still includes children who have signalled since entering it. A child should stay on the list only if none of their signals is newer than the start of their current state, no matter how the signals are ordered.

Right now the method loads visible people for `selectedActivity`, including `person.persongroup` only. It then drops anyone whose `signals.LastOrDefault()` has a `signaltime` after `fromtime`. That has two problems. `signals` is not eagerly included, so whether it is populated probably depends on lazy loading or on what the context has already tracked. And `LastOrDefault` on an unordered collection returns whichever signal happens to come last, not the newest one. So a child with a fresh signal can slip through when an older signal is listed last.

I will include `ps.person.signals` in the query and replace the last-item check with `Any(s => s.signaltime > p.fromtime)`. Sorting by `signaltime` and taking the last item would also work, but `Any` says what is meant without depending on any order. A child with no signals still stays, because `Any` returns false for an empty collection. The comment should say this.

A test should give a child several signals in a jumbled order, with only a non-final one newer than `fromtime`, and check that the child is removed. It should also check that children with no signals, or with only older signals, remain.